The pony's animation player misbehaves when it drives the Animation on its own object. Set up without a target transform, it never gets the game data, so queue and list calls fail. A stop leaves a queued win sequence running, so poses resume afterwards. A loop type that has a pose list never reaches the list. Calling the list-to-list playback again lets the older run keep switching poses alongside the new one. Stop should end everything, and only the latest list call should play.

Today, InitAnimationCompoment with no target takes the Animation from this object and returns before mData is assigned. That leaves every later lookup through GameSceneAnimDatas or GameScenePlayerAnimDatas with a null mData. The one-line fix is to also fetch GameData.SharedData in that branch. StopCharacterAnim clears mIsNeedLoop and stops the Animation, but the AutoPlayAnims coroutine keeps waiting out clip lengths and then plays the next step. Since that coroutine is started by name, stopping it by name inside StopCharacterAnim is the natural fix. Inside AutoPlayAnims, an end type that has a single clip goes to PlayCharacterAnim with WrapMode.Loop. PlayCharacterAnim stops AutoPlayAnims by name, so the list branch after it never runs. I will take the single-clip path only when no list is defined for that type.

PlayListAnims is started by reference, so it cannot be stopped by name. A second PlayCharacterAnimListToList call sets mIsNeedLoop to true again, and the old run carries on. I could store the Coroutine handle and stop it. A run counter is simpler and fits how mIsNeedLoop already gates the loops. Each run takes ++mListAnimsRun and quits once a newer run exists. The check has to hold both in the first-list loop and in the random-pick loop that follows.

The test should use a bare pony with race_win, a short dress_01 and long dress_02 to dress_04 clips. After the 1 s win pose, dress_01 must be playing. After a stop and many frames, nothing plays. For lists, a second call half a second in must leave no animation playing just past the first run's dress_01 end. A pose from the second run must start soon after its own dress_01 ends. No errors should be logged.